The cycle sender's command queue is not safe to change while cycling is running. The timer pulls commands on a pool thread while callers add or remove commands, so the queue can be corrupted or send the wrong commands. Editing the queue during an active cycle should be safe.

Today `cmdCycleQ` is a plain `Queue<Command>` with no locking. `OnTimedEvent` runs on a pool thread and calls `Dequeue`, then re-enqueues when `singleCycle` is false. Meanwhile `addCommandToSendQueue` enqueues, `clearSendQueue` clears, and `removeCommandFromSendQueue` walks the queue with `ElementAt` and swaps in a new queue. If these interleave, the timer can dequeue from the old queue and re-enqueue into the new one after the swap, so a removed command comes back and keeps being sent. It can also take the queue apart mid-mutation. I'll add a private lock object and take it in every method that touches the queue, including the timer handler. Swapping in a concurrent collection wouldn't help, because the dequeue and re-enqueue in the handler, and remove's copy-and-swap, each have to be atomic as a whole. `SendCommand` runs inside the lock, which may hold up callers briefly. `removeCommandFromSendQueue` calls `setEnable` while holding the lock, which still needs a look.

The test enables cycling of MODEL with a 1 ms interval. It then spends a second adding and removing HANDSHAKE in a loop. Next it clears what the peer received, waits, and disables cycling. The distinct messages received in that final window must be only "#MODEL?\r", so no stray HANDSHAKE survived.